The importer and exporter sources in the PDV web project are cluttered with `using` directives for namespaces they no longer reference. Examples include NFe return results, caixa and cliente entities, endpoint utilities, produto and estoque movement entities, and the Integrator.Lib extensions. This noise hides real dependencies and trips IDE/analyzer warnings. We want each file's imports trimmed to what the code actually uses, with no change in behavior.

This importer file opens with a block of `using` directives, and several of them appear unused by the code below. These are `Veltatec.NFe.Model.Classes.retEnvResult`, the Cadastro.Clientes and Operacao.Caixa entity namespaces, `Util.EndPoint`, `Veltatec.Integrator.Lib.Extensions`, and the two Produto/EstoqueMovimento namespaces. The rest of the project's importers, exporters and integrator-business classes carry the same kind of leftovers, so I'm doing one sweep across all of them rather than a single file. Since this is purely import hygiene, I'm not touching any member code, and I'm keeping the `StringUtils` alias, because it disambiguates the type name.

The risk is that a directive which looks dead actually brings an extension method or a type into scope. `Veltatec.Integrator.Lib.Extensions` is the one to double-check here, because extension-method usage isn't obvious from reading type names. Partial classes like `SafeImporter` also spread across files, but each file's imports stand alone, so it's enough to check each file in isolation. There's no behavior to pin with a new test. The real check is that the solution still compiles with no new errors, and that the existing importer/exporter tests still pass.